The core test suite covers saving, cloning and similar basics, but nothing checks three scene behaviours that play through the host's script interface. These are the menu player driven by the default keys with the camera following it, the fake-light variants (flicker, pulse, and a light that turns off and then on after a delay), and the gizmo tag marker next to the blur-by-depth start depth. Each needs a regression test built on scripted host runs and printed state, so that a change to any of them is caught.

CoreTests already drives the engine through Host.Run with a small script and asserts on the printed output, so I follow that pattern. For the menu player I load menuplayer.txt, let it settle for 30 frames, hold D for 60 frames and release it. Then I print the DustyMenu object, its Player state and MainCamera, press Space, and check the state again. I pin the exact x reached (7.032), the Walk state, the camera x prefix (4.133, which shows it tracks the player), and the Jump after the press. I assume these numbers match what the current scene and input defaults produce. I still need to confirm them against a real run before relying on them.

The lights are time-based, so I use wait rather than frame counts. Flicker is random, so an exact match would be brittle. I parse the alpha after the "1,1,1," prefix with the invariant culture, so a comma-decimal locale doesn't break it, and assert it falls in a range. Pulse at 0.5s should be exactly 0.5. The delayed light is checked three times: a value of 0.517 at first, then 0 after the off period, then 0.55 at the very end. I need a trailing newline on the zero check so it can't match the start of a longer number like 0.05. EndsWith on the last line makes sure that reading is the final one printed.

For the gizmo case, one frame should be enough for the tag component to remove itself. I assert the marker's full description, ending in a component list of only Transform. I also check that BlurByDepth still reports its startDepth of 30 and hasn't been changed by its own setup. No production code changes here, only these assertions.